The forgot-password test on the logon page is flaky. It selects the Local endpoint once, but the page reloads its logon data when it appears and can reset that choice. When that happens the test asks the wrong endpoint and never sees the success alert. It should reliably reach the Local endpoint.

Right now the forgot-password test waits for the Logon page and for the endpoint picker to hold more than one item. Then, in one UI pass, it taps the logo seven times, sets SelectedIndex to 1 and clicks forgotPassword. The page reads the logon data twice, once when built and once when shown. If the second read finishes after that pass, the endpoint choice is undone. The request then goes elsewhere, and the test waits on "[alert] Success" indefinitely. LogOn in the driver had the same one-shot sequence, so the weakness sits in both places.

Rather than patch the test alone, I'm pulling the typing into a driver method, Type. It retypes the endpoint, username, password and remember switch, pausing between tries, until everything stays put. It taps the logo only while the picker is still hidden, since more taps would probably toggle it back. LogOn then becomes Type plus answers plus the logon click. This test calls Type with an empty user and password and then answers the email prompt. One thing to confirm is that empty entries compare equal to "" after typing; otherwise the loop never ends. The test should still pin down the Success alert on the Local endpoint.